The UI still imports the market-watch and broadcast libraries under the old RaldeVia.BRAVERELComponentLayer namespaces. Those libraries now live under RaldeVia.DrataVex (MarketWatch and BcastLib). Until every reference moves to the new namespaces, the UI will not build against the relocated assemblies.

This file imports RaldeVia.BRAVERELComponentLayer.MarketWatch, RaldeVia.BRAVERELComponentLayer.BcastLib and its BroadcastStructures sub-namespace. Those namespaces now resolve as RaldeVia.DrataVex.MarketWatch, RaldeVia.DrataVex.BcastLib and RaldeVia.DrataVex.BcastLib.BroadcastStructures. InterLib, InteractiveLib and ExtendedControls stay under BRAVERELComponentLayer, so I keep those imports as they are. I considered aliasing the old names, but that would leave two spellings for the same types. Updating the using directives keeps short type references compiling without touching the code bodies.

The same rename runs across many other UI files. Some use fully qualified names such as RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures.INTERNAL_BCAST in signatures and delegates, and some use alias directives. Those need rewriting too, not just their usings. A few files still reference an older BroadcastLib spelling or stale imports, and those probably get cleaned up in the same pass. The real check is that the solution builds with no leftover BRAVERELComponentLayer.MarketWatch or BcastLib references.